The promo code flow in the shop job tests has no coverage, so nothing checks that redeeming a code works end to end. From the settings' information tab, a player opens the promo code page. Pressing OK with nothing typed should be refused on the page without reaching the server. A code the test server knows, such as WELCOME worth 100 gold, should be accepted and bring exactly one mail. Entering the same code again should be refused with no second mail. Please add a test for this so regressions in redemption show up.

The existing shop job tests already drive the game through its real UI: `Home()`, `w.Click` by object name, `w.RunUntil` on a condition, and the fake server whose state I can seed and whose requests I can inspect through `w.Requests`. Job 52, promo codes, has no test yet. The test server lets a test register codes in `w.Server.PromoCodes`, so I can seed "WELCOME" with 100 gold and watch the outcome through `Me.Mails`.

Opening the page takes several steps, so I put them in a helper. It calls `Home()`, clicks `OnSystemPageNew`, and waits until `AllBtns` exists with four children. After a couple of frames it sends `OnClick` to the third child, which is the information tab. Then it clicks `PromoCodeBtn` and waits for a `PromoCodeRedeemedPage` on top with `PromoCodeOkBtn` present. A second helper handles answers. It waits for a `UIMessageBox(Clone)` whose label equals `CommonData.Instance.TranslatedString(textId)`, presses `MsgOkButton`, and waits for the box to close. It must also wait for the OK button's `BoxCollider` to be enabled again. The page has a double-tap guard of about 0.3 s, and without that wait the next click would probably be ignored and the test would fail for the wrong reason. Checking the translated text, not just that a box appeared, tells the different answers apart.

The test should pin down three behaviours. An empty code is refused locally with text 5005009, and `promo/redeemReward` must not appear in `w.Requests`. Typing WELCOME into `PromoCodeInput`'s `UIInput.value` and pressing OK gives text 5005004 and exactly one more mail than before. Pressing OK again with the same code gives text 5005009 and no further mail. The mail count is taken relative to the starting count, because other tests in the fixture share the `World` and may already have added mail. The empty-code and repeat cases expect the same text id.

The test ends with `Home()`, like its neighbours, so the shared world goes back to the home screen. No production code needs to change for this.